Several light drivers answer OK to on/off calls even when the write to the controller fails, and the cached on/off state then moves anyway. A failed send should answer NG and leave both the cached level and state unchanged.

Today some drivers ignore the result of the send. The Modbus-style driver discards the WriteWord result in SetOff and SetOn and always returns OK. Another driver's SetOnImpl and SetOffImpl call SetLevelImpl but return OK regardless of its result, and its page, channel and level select helpers ignore the Write result. So a dead port still looks like success, and the cache follows. I will make each write return NG on failure and have SetOn and SetOff pass through the result of SetLevelImpl rather than wrapping it in OK. That lets the existing cache logic skip the update on NG. Adding a separate error check afterwards would mean two ways to report the same failure.

With that stricter behaviour, the all-channels test in this file, built on a plain PtyPeer and TSM_P12RV2, probably no longer fits. I am moving coverage of the -1 selector to an LVS_PT0205 test that uses an acking peer. That test checks that one frame covers both channels and that each channel's level and state follow it. New tests should close the peer and then check for NG with the level and on/off state left as they were.